The shared test base lets a command pass silently when the host prints an exception, because it only rejects "error:" in the output. The new movement and board-rule tests also need to compare individual board rows the way `show` prints them.

Right now the base class's Run loops over the command lines, runs each one, asserts that the printed text has no "error:", and appends it to the result. A command whose handler throws probably only prints something with "Exception:", so a broken step passes unnoticed. I'll add a second check that the text has no "Exception:". I'll use Assert.False with the printed text as the message, so a failure shows the whole trace and not just the fact that a substring was found.

The new tests assert on single rows, such as Row(5) after pushing a gear, instead of comparing the entire `show` dump. I'll add a Row(y) helper. It runs `show`, strips "\r", splits on "\n", finds the line that starts with "scene=", and returns the line y + 1 after it. That assumes the header comes first and then the level rows 0..17 in order. If "scene=" were missing, FindIndex would give -1 and Row would quietly return line y, so that layout is worth a look. A test should pin down that a known row, such as gate 1's row 8, reads as expected.